Some call sites in the LebenOF code still use old enum member names that the framework no longer provides, so the project does not build. In this file, the Anschreiben/Freitext conditions still compare with BT_Vergleich.Ist. They should use the comparison the framework now offers, keep the same behaviour, and compile again.

Here the group _gruppeAngebotMitPcAntrag gets two conditions keyed on efiAnschreiben. The first is DelUnsichtbarSetterNichtAufrufen, which shows efiFreitext when the Anschreiben value is true. The second is a Wert condition that carries ignore actions, with the default text under a null key. Both compare with BT_Vergleich.Ist. The neighbouring files are moving the same way: IstGleich becomes Gleich, IstDeaktiviert becomes Deaktiviert, Error becomes Fehler. So the comparison enum is being settled on Gleich, and Ist probably no longer exists or no longer means equality.

I only swap Ist for Gleich in both calls. The key, the value true, the target key and ignoreAktions stay as they are. The Istgleich uses in the Vorabanfrage code are already being changed as part of the same cleanup. A test should check that Freitext shows and takes the value when Anschreiben is true, and stays hidden with no value when it is false.